The guild boss-kill reward window leaves stale reward rows on screen. When it is refreshed with a shorter settlement list than before, the rows beyond the new list's end keep showing the old items. Only the current list's entries should be visible.

The fill loop walks settlementList by index and keys rows in settlementItems by that same index. It creates a row when the key is missing. Otherwise it calls FillInfo on the existing row and activates it. Nothing ever touches keys at or beyond settlementList.Count, so after a refresh with fewer entries those rows stay active with their previous contents. The comment in the loop already admits this.

I could destroy and remove the extra entries from the dictionary. Hiding them is cheaper, though, and it matches the reuse pattern: a later, longer list reactivates them through the SetActive(true) branch. So after the loop I iterate settlementItems and deactivate any row whose key is greater than or equal to settlementList.Count. This runs before the itemGrid handling, which probably repositions only active children. That is worth checking. I also update the comment. A test should fill the window with N entries, then refresh with fewer, and check that exactly the first entries are active. An empty list should hide every row.